When a SEA device message ID has no matching SEADeviceMsg resource entry, the localized text lookup returns null. Callers then get no message text at all. The lookup should fall back to the message's name so there is always something readable to display or log.

The text lookup builds the key from this.name and calls ResourceManager.GetString with the requested cultureInfo. A missing key does not throw; it returns null, and that null goes straight to txt. There is also a fallback path inside the catch handling, which retries GetString without a culture after logging "Try to get the resource in the current culture." That retry has the same gap, because a missing key there also yields null. So any message ID without a resource entry reaches callers as null. That probably shows up as empty text or a null dereference further on.

I want to coalesce with this.name at both GetString calls. I could add a single null check after the try/catch, but if the exception paths never assign txt, its initial value is whatever it was before, so checking only the lookup results is more exact. I also need to update the comment that currently says the null is what the caller gets. A test should ask for an unknown ID and expect the name back, and ask for a known ID and still get the localized text.